The cannon's queue check in CarsCannon reports "full" when every slot is empty, and "not full" when every slot is taken. A car must be reported as queued, or the queue as full, only when no slot is free, so cars stop being turned away from an empty queue.

Right now IsInQueueOrQueueIsFull starts a flag as true, clears it whenever it finds a non-null entry in carsQueue, and returns the flag if the car isn't found. So it returns true only when all carsQueueCount slots are null, which is an empty queue, not a full one. Its own comment describes that behavior. Callers that take true to mean "can't enqueue" therefore reject cars from an empty queue and accept them into a full one.

I'll invert the logic. The flag means "full" and drops to false on any null slot. A non-null slot still gets compared against the car, with an early return on a match. An already-queued car still returns true. When carsQueueCount is zero the method returns true, which counts as full, and that seems right. Callers probably need a look to confirm they expect this meaning. A test should cover four cases: empty queue, partly filled, completely filled without the car, and the car present.